When a translation cannot be found in the JSON translations, GetDefaultTranslationFromJsonV1 writes its fallback warning and info lines to the addon's logger, just as GetDefaultTranslationV1 does. That output is noise for callers who pass JSON translations directly. Failed lookups through this entry point should produce no log output, while the returned translation results stay the same.

Today GetDefaultTranslationFromJsonV1 builds its log function from UtilitiesV1.LogWithAdapters, which is the logger loaded in ParameterStateV1. The workflow therefore emits "warning: <lang>_<name>_missing" and "Attempting to retrieve default language: en" whenever it falls back. I want that entry point to be silent. I will keep the DefaultTranslationFromJsonWorkflow untouched and hand it a logger that does nothing. The helper variant, GetDefaultTranslationFromJsonHelperV1, already takes a caller-supplied log function, so it needs no change. A small closure whose Invoke ignores the addon, level and message and returns unit is the least invasive way to do this. Threading a flag through the workflow would be heavier.

The shared test currently expects the fallback lines for every entry. It still asserts the English fallback text and the missing-in-both result. For the "JsonV1" entry, it now has to expect the captured log to stay empty after a fallback. The other entries keep asserting both log lines. The log writer is chosen per entry, helperLog for "JsonHelperV1" and captured otherwise, and that choice stays as it is.